CloneUnfrozen on the DPI router network data is supposed to give an independent, editable copy. Today the single-byte address parameter data (config and actual) are not carried over. They come back as fresh empty objects, so a cloned single-byte configuration silently loses its parameter information.

Right now CloneUnfrozen deep-copies ActualSubnetAddressParameters, ActualIPAddressParameters, IPAddressParameters and a few others into the new instance. The doc comment openly admits that ConfigSingleByteParameter and ActualSingleByteParameter are skipped and end up as new empty objects. For a single-byte network type those are the parameters that matter, so an edited clone has nothing behind its single-byte address. The fix is to clone m_configSingleByteParameter and m_actualSingleByteParameter the same way as their neighbours, through each one's own CloneUnfrozen cast to IPAddressParametersData. Sharing the references is not an option, because the copy must stay editable after the original is frozen. I then cut the caveat from the comment. The DSI router clone has the same gap and gets the same treatment.

A test should fill both single-byte parameter objects, freeze the original, then clone it. It should check that the clone's copies hold equal data, are distinct instances, and can be edited.